Every control-chart builder carries its own private copy of the "is this row in use" check, each under a different name (IsValidRow, IsRowSelected, OKtoObs, RowIsUsed, EvaluateRow), and the same goes for clipping row ranges to RowStop. The copies can drift apart, so different chart types may decide differently which rows count. Every chart should use one shared definition of row inclusion, so behaviour is consistent and fixes land in one place.

In ChartParameters, each of the four loops runs from _chartParams.First to _chartParams.Last. Each asks ConditionChecker.TryAdvance whether to step to the row, then sets IsAutoScale from the class's own IsValidRow(CurrentRow). That flag then gates counting observations into subgroups of SubgroupSize, or setting cur.Row. Calculators, builders and analyzers elsewhere do the same job with their own helpers. The loop structure is identical in each, so the duplication is only in the predicate. I'm moving to a single shared ControlChartHelpers.RowInUse that takes the row and the chart parameters. I pass _chartParams explicitly instead of leaning on instance state, which lets every class call the same code. The other option is to keep each local wrapper and have it delegate. That still leaves five names for one concept, so I'd rather call the helper directly at each site.

The risk is behavioural. The local versions may differ in small ways, such as how they treat rows outside the CalcRows or ChartRows ranges, or label-missing handling. I still need to compare IsValidRow against the shared implementation before removing it, and check whether anything else calls it. The range-clipping calls move the same way in the sibling classes, and CapabilityAnalyzer also moves from ExportHelpers.FillValueArrays to ApplyRowValues. A test should confirm that subgroup counts and GroupCount for balanced and unbalanced subgroups match the previous results on data sets with excluded rows and conditions.